When the game starts while its server is not yet reachable, the requests it makes during that time are lost. Once the server comes up the title screen with the login button never appears. The game should recover by itself, without showing an error tip.

Today, when `Send` finds no link, it does nothing with the message; only a failed publish gets a warning. The `Reconnect` worker that the startup path kicks off can later get a connection, but the startup requests sent in the meantime are already gone. Nothing resends them, so the title never arrives. I want requests kept in a queue, in order, under the existing `gate` lock. They are flushed when a link exists and again after `Reconnect` succeeds. If a publish fails, that message stays at the head of the queue for the next link.

I won't retry inside `Send`, because that would block the main thread. I also won't call `Task.Run(Reconnect)` on every failed send, because that would start several competing workers. A single flag ensures only one reconnect worker runs at a time. The close path should leave the loop rather than return. That way the waiting requests can probably still end in `Event_Net_ReconnectFail` instead of vanishing.

The test stops the server and restarts the game. It lets the game run for a short while, then starts the server again on the same port. It should pin down three things: the login button appears, no tip shows, and the engine logs no errors.